The layout mode names are confusing. "Both" reads like the split panel's own visibility setting, and "BrowseOnly" does not say that only the grid is shown. I want the modes named after what the user sees: a grid above a card, or the grid alone. Every place that sets or tests the mode, including the navigator's grid and card toggle buttons, should keep behaving exactly as it does now.

The navigator's click handler works out the mode from the image indices of the "grid" and "card" buttons. Indices 12 and 13 together mean grid plus card, which is Both today. Indices 12 and 11 mean grid only, which is BrowseOnly today. When neither button is selected, no branch matches and the old mode stays. The sync switch does the reverse and sets those indices from LayoutMode. I am renaming Both to TopBottom and BrowseOnly to GridOnly. The word Both collides with SplitPanelVisibility.Both, which the panel code uses right next to it. I am not adding aliases, because two names for the same mode would keep the confusion alive.

The rename reaches past this file. TableMainPanel, LayoutManager, TableViewMainPanel and the designer initializers all compare against or assign these values, so every use must move together or the build breaks. The mode is saved as its integer text, so the enum members probably need to keep their numeric values, and I still need to check that. Tests should check that each button combination maps to TopBottom or GridOnly and that setting each mode restores indices 12/13 and 12/11.